Skin icons for the IME status bar are found by building file paths with hard-coded backslash separators glued onto the skin name and the icon file name, then handing that single string to the path combiner. This works only where backslash is the directory separator, and it hides the path's structure. Skin icon lookup and status bar image drawing should build their paths from separate parts, so the skin folder and icon file resolve on any platform. Icons placed in a skin folder should be picked up, and the composed status bar should draw them.

Today the lookup in GetStatusBarIcon checks for a file made by concatenating "Skin\\", the skin name, another backslash, the StatusBarIconInfo member name and ".png". It passes that one string as the second argument to Path.Combine with the install path. The status bar composer does the same for each StatusItem icon, for Preference and for EndButton, using IconProvider.GetStatusBarIconFileName. Path.Combine then only joins the install path to a pre-glued string. On a system where backslash is not a separator, the result names a single file with backslashes in its name. fInfo.Exists is then false, so the code quietly falls back to the resource icon, and Bitmap.FromFile in the composer probably throws.

The fix is to pass "Skin", the skin name and the file name as separate arguments to Path.Combine, so the framework inserts the right separator. I could switch the literal to Path.DirectorySeparatorChar, but the multi-argument Combine is shorter and already used for the install path. It also keeps each call site close to how it reads now. The comment above the lookup still holds, since the file name is still the member name plus ".png". One edge case: Path.Combine discards earlier parts if a later part is rooted. A skin name is expected to be a plain folder name, so that is acceptable. Other places that build skin paths the same way probably exist and still need a look.

Tests should create a real skin folder under the install directory's Skin with solid-colour 27x27 PNGs. GetStatusBarIcon should return the skin's pixels and the same cached instance on a second call. When a file is missing it should fall back to the resource placeholder. GetIMEStatusBarImage should draw each icon at its slot, including Preference and EndButton, proving the composer resolves the same folder.